When GetAgentFromEmployeeIdByMedia is called without an action type, it quietly treats the call as CatchAll. The invalid-employee error log then cannot tell a call that gave no action type apart from one that really asked for CatchAll, because the ActionType suffix is dropped in both cases. The default should mean "no action given", and an explicit CatchAll should be logged. The file should also resolve NodeTypes and SMTPServer to the jaltaRen types without ambiguity.

Right now GetAgentFromEmployeeIdByMedia defaults actionType to ActionType.CatchAll. The InvalidOperationException handler adds " ActionType: …" to its error log only when actionType is not CatchAll. So a caller that passes CatchAll on purpose gets the same log line as one that passes nothing. CatchAll reads as a real routing action, not an empty value. ActionType also has a None member, which fits "not specified" better. I will make None the default and change the log check to compare against None. Then a default call still logs no suffix, and an explicit CatchAll is named in the log. I will not add a nullable parameter. The enum already has a neutral value, and using it keeps the signature and the existing callers as they are.

Some behaviour changes at the edges. Callers that pass CatchAll explicitly will now get the suffix, and callers that pass None will lose it. I should check the call sites to see whether any of them relied on CatchAll coming from the default. In the same file I also add using aliases so that NodeTypes points to jaltaRen.Lookup.NodeTypes and SMTPServer to the jaltaRen BusinessObjects type, probably because those names are ambiguous among the imported namespaces. A test should check the logged message for an invalid employee id in three cases: with the default, with an explicit CatchAll, and with another action type.